The device-availability code is getting hard to follow. Locals are created and never used or are overwritten at once, and names mislead: the value parsed from a DFU device's serial PID is called a "handle". The magic -1 that marks a failed DFU download appears in several places with only comments to explain it. Some helpers compute values, such as a firmware version string, that nothing reads. I want this file tidied so its intent is clear from the code, with every runtime behaviour unchanged: device detection, DFU recovery, found-device events and the JSON export.

Right now the manager builds its scanner with vid.ToString() and hands DeviceScannerImpl a string, even though the vendor ID is numeric elsewhere in this class except for the "290B" string that FindDFUs passes. I want to pass vid as-is. That only compiles if DeviceScannerImpl's constructor takes the numeric type, so I still need to look at that constructor and move the conversion inside it, or drop the conversion if it is not needed there. Whatever comparison the scanner makes against the vendor ID has to give the same result after the move.

The -1 "failed download" sentinel is checked in two places: the BCD recovery branch, which tests internalDfuManager.Percentage, and the found-device path, which tests percentComplete. Both depend on the same convention, which really belongs to DFUManager. I'll put a named constant on DFUManager, DFU_FAILURE_PERCENTAGE, and compare against it in both places. It must equal -1, or the recovery refetch and the event suppression would quietly change. The comments that explain the sentinel can stay, since they still describe the behaviour. A shared constant is better than a local one here because the producer and the consumers of the value then point at the same definition.

Several small simplifications follow from the same reading of the code. CallBTPCommand keeps a local dev, returns it from inside the lock when it is non-null, and otherwise returns the same null after the lock. That is just "return whatever detectCurrentConnectedDevices returns", so I'll return that value straight from inside the lock. The lock on scanner still covers the call, which keeps the serialisation the comment relies on. In HandleConnectedDFUDevices, the list is assigned from FindDFUs right after being constructed. The parsed value is a product ID taken from a hex PID string, not a handle, so I'll rename it to dfuProductId and the list to dfuPids. GetDevice then receives exactly the same number as before, including 0 when parsing fails. FindDFUs has the same construct-then-overwrite pattern for serialPIDs, and that local can simply be declared where it is assigned.

The dead locals go: previousDev, which is labelled a backup but never used; vid and pid in the enumeration loop; and the firmwareVersion string, built from three separate GetFirmware() calls and never read. Dropping it means GetFirmware is called once instead of four times. I should confirm GetFirmware has no side effects, such as a network request, that anything relies on. ZentatroDeviceFirmwareCheck already receives the HTTP poster, so this is worth checking. I'll also rename entDev to firmwareCheck. In the JSON packing loop, json.devices[i] is set to a fresh PackDevicePrivate and then immediately replaced by packDev, so the first assignment is removed.

The calling code in the flashing path has the same kind of clutter. It keeps an alias d for device, an unused ThreadName local, and switch cases on bare 1 and 2 for the number of file extensions. Those cases should use the DFUFileExtension values, SINGLE and DOUBLE, cast to uint, and the alias should be folded into device. Because d and device are the same reference, writing device.InDFU on the ADK3 branch and setting DeviceInDfu to device behaves exactly as before.

Tests should pin down the behaviour that could drift. A Percentage of -1 during a BCD flash must still trigger the recovery refetch for the first current device. A percentComplete of -1 must still suppress onFoundHidDevice. CallBTPCommand must return null when detection finds nothing, and the detected device otherwise. A malformed hex PID must still lead to GetDevice(0). The scanner must still match devices for the configured vendor ID after its constructor change.